The client has no way to know what prestige slots cost or which units have one. A unit's prestige gear slot is bought with gems, and the price depends on the unit's rarity. A squad's prestige rune slot also costs gems. No reply from the server carries either price, and none says whether a given unit type has a prestige gear slot. The client needs all three in the game-data it receives and keeps in its domain model, so it can show prices and gate purchases correctly. Older payloads must still read cleanly.

The hand-written serializer reads and writes the game-data reply message field by field. Today it stops at field 11, NexusMaps. The unit definition message stops at field 24, EvoUpgradeId. Any field number the switch does not recognise goes to AppendExtensionData, so prestige values sent by the server would be kept as opaque extension bytes. The client would never see them as values, and GameDataHelper has nothing to copy into Domain.

The proto classes are gaining three members: PrestigeGearSlotGemCost as a repeated int at tag 12, PrestigeRuneUnlockCost as an int at tag 13, and HasPrestigeSlot as a bool at tag 25 on the unit definition. The serializer has to match those tags and wire types exactly. I am extending the existing Write and Read pairs rather than falling back to runtime reflection for these types. Everything around them is explicit, and mixing the two approaches for one message would be odd.

For the repeated field I follow the GearRarityGold and UnitLevelXp pattern. The writer emits one Variant per element, and the reader uses ReadRepeated with WireType.Variant. That helper probably also handles packed encoding, but I should check. Scalars follow the existing convention of skipping the default value: zero for the cost and false for the bool. That matches the DefaultValue attributes on the members, so an absent field reads back as 0 or false. Older payloads keep working, and units without a prestige slot cost nothing on the wire. The order of the cost array carries meaning: the first entry is for rarity 1. Writing elements in list order and appending on read preserves that. Whoever indexes the array by rarity must subtract one and bounds-check, because the server may send fewer entries than there are rarities.

Outside this file, GameDataHelper copies HasPrestigeSlot into the unit definition. It also copies the cost array and the rune cost into Domain next to GearRarityGoldValues. UnitDefinitionDO and the Domain holder need matching members, and I need to confirm those exist. The server must actually fill tags 12, 13 and 25 as well.

A test should round-trip a game-data reply with a multi-element cost list and a nonzero rune cost, and a unit definition with HasPrestigeSlot set to true. Element order should survive the round trip. A message with these fields unset should serialize without tags 12, 13 or 25 and deserialize to an empty list, 0 and false. Finally, these tags should no longer show up in extension data.